Several string cleanups in the collector's data layer trim characters redundantly. Line-break trimming chains several trims that plain whitespace trimming already covers, and captured image URLs get quote-stripping that the match should already have handled. The code should be simpler without changing results.

The HTML cleanup helper loops once per line of `Html` and each pass calls `Trim('\r')`, `Trim('\n')`, `Trim('\r')` and then `Trim()`. A parameterless `Trim()` already removes carriage returns and newlines, since they count as whitespace, so the chain reduces to a single `Trim()` with the same output. I leave the surrounding loop alone here. Repeating an idempotent trim is wasteful, but that is a separate cleanup.

In the two image-URL loops, `m.Groups["url"].Value` gets `.Trim('"')` before it is combined with `model.Url` into a `Uri`. Dropping that trim only preserves behaviour if the `url` group in each `pattern` never captures a leading or trailing quote. That is probably the case, but I still need to check both regexes before relying on it. A test should confirm that quoted `src` attributes produce identical resolved URIs, and that the HTML helper still strips leading and trailing CR/LF.